Wwise event names for Vesper's sounds are written as raw string literals across the skill states and components, for example "Play_voidman_m2_chargeUp" in the Forcefeed aim state. The names are borrowed from other survivors and scattered through the code. That makes a typo easy to miss and makes remapping or replacing a sound tedious. Every sound name should be defined in one place and referenced by a meaningful name.

The Forcefeed aim state plays "Play_voidman_m2_chargeUp" on enter and keeps the returned playing ID so OnExit can stop exactly that charge sound. It starts "Play_voidman_m2_charged_loop" once fixedAge reaches ChargeSoundTime, and it sends "Stop_voidman_m2_charged_loop" on exit only if the loop started. The same literal pattern appears in the footstep, Dialate, Forcefeed cast, tunnel, Expend, implosion and death code. Each place depends on the exact spelling, and a mismatch fails silently in Wwise. I'm moving every name into a VesperSounds class in VesperMod.Assets, with members named for the action, such as ForcefeedAimStart, ForcefeedAimLoop and ForcefeedAimLoopStop.

Behaviour must stay the same. The constants must hold the identical event strings, and the _loopPlaying guard and the StopPlayingID call stay as they are. Each file also needs a using for VesperMod.Assets. A cheap test is to check that each VesperSounds member equals the literal it replaces. It is also worth checking that every Play event with a loop has a matching Stop member.